When the device back button closes a modal page, the page underneath doesn't get its navigated-back notification, or gets one meant for an earlier back press. The modal should be navigated from and destroyed, and the page below should receive navigated-to as "Back".

The modal-pop handlers have their work the wrong way round. The handler the old comment calls App_ModalPopping runs first and calls PageUtilities.HandleSystemGoBack with _previousPage, then clears it. Only afterwards does the other handler compute _previousPage with GetOnNavigatedToTarget. So on the first hardware back, HandleSystemGoBack probably gets null. On a later press it would get a stale target, and the freshly computed one is only used on the press after. Reversing the order within each handler is not enough: GetOnNavigatedToTarget has to run while the modal is still on the stack.

So the popping handler will compute and store the target, and the popped handler will pass it to HandleSystemGoBack and then clear it. Both stay gated on DevicePhysicalBack. A test should push Home inside a NavigationPage, open Detail modally, and pop it. The modal's calls should be exactly Initialize, To:New, From, Destroy. Home's last call should be To:Back, and the current page should be the root of the navigation stack.